The test classes each carry their own copy of the code that instantiates a prefab from Resources at a position and fetches a component from it. EnemyTests has a generic helper, ComponentTests has an Aphid-only helper plus inline instantiation for leaves and acorns, and the colour-bar width parsing is written out separately in two tests. The duplication makes the tests noisy, and any change to how prefabs are spawned or bars are read has to be made in several places. Spawning and bar-width reading should each have one shared, obvious way to do it across the whole test suite.

Right now EnemyTests has a private static Spawn<T>(prefab, position). It casts Object.Instantiate(Resources.Load(prefab), position, Quaternion.identity) to GameObject and calls GetComponent<T>. ComponentTests has the same logic as AphidAt, fixed to the "Aphid" prefab. Its difficulty test repeats the whole expression inline for "Leaf" and "Acorn". The Linq chain that filters Host.Drawn for "Texture RGBA" entries and takes the sixth comma-separated field is also written twice, once in ComponentTests and once in HeroTests. None of this is wrong, but it is the same code copied around.

The natural home for both is the static Play class. The tests already go through it for Begin, Frames and Count. I'll add a public generic Spawn<T> there with the same body as the EnemyTests helper, and a BarWidths() that returns the parsed widths as a string array, with a short comment saying these are the bars drawn in the last frame. I could have kept AphidAt as a thin wrapper, but a specialised helper next to a general one just brings the duplication back. Calling Play.Spawn<Aphid>("Aphid", ...) is clear enough. Moving the EnemyTests helper into a shared base class is another option, but the test classes don't inherit from anything now, and Play is already the shared surface.

Behaviour has to stay exactly the same. The instantiation still uses Quaternion.identity and the same Resources.Load path. BarWidths keeps the Split(", ")[5] indexing and the ordering of Host.Drawn, so the expected arrays in HeroTests and ComponentTests need no change. One detail: in the leaf-homing test, the far leaf is stored in a local variable that is never read. When I switch it to Play.Spawn I'll drop that variable and just call Spawn for its side effect.

Then I update every call site. That means the five EnemyTests tests, plus ComponentTests' dancing swords, weapon and difficulty tests, where the Leaf and Acorn inline expressions become Spawn<LeafSeeker> and Spawn<AcornProjectileScript>. The bar assertions in ComponentTests and HeroTests switch to BarWidths(). After that I can delete both private helpers. Play will need System.Linq for Where and Select. It already uses Count over Host.Objects, so that using directive is probably already there, but I should check.

No new test is needed, because this is a refactor of test code. The existing suite is the check. Every test touched should pass unchanged in what it asserts: the aphid distances, the bulb spawn counts, the treant bar count, the leaf counts per difficulty, and the bar width arrays "102.4"/"76.8" and "102.4"×3/"25.6". If any of them changes result, the shared helpers don't behave like the copies they replace.